When the schematic links an Engineering Data cell and a Mesh cell to a simulation Model cell, the model records only the mesh's data connection. The engineering data connection is missing, even though that cell is also a source. The model should acquire and record connections from both sources, so that downstream consumers see the material data.

Today the test reflects the gap. Its comment says the Engineering Data cell holds no EngineeringData entity to connect to, so the model's ContainerConnections ends up with only one key, named SimulationMeshingModelCellTemplate. Both cells are sources of the model, so the model should take a data connection from each. The probable cause is that the Engineering Data cell never creates or exposes an EngineeringData object that the model's connection-acquisition logic can find. That fix lives in other files, probably in the engineering data cell's creation or update and in how the model gathers source data.

The test should pin down that both connections are present and nothing else. I will compare the ordered set of container names, with the "#" suffix stripped, against EngDataCellTemplate and SimulationMeshingModelCellTemplate. Ordering by name keeps the check independent of dictionary key order, and equality catches both a missing connection and an extra one. The test comment needs to change too, since the old one explains the very gap being fixed.